When the export is saved to separate files, the suffix for each part (such as _SEC or _NOD) lands in the wrong place. With no extension it is put at the start of the path, and when the extension text also appears earlier in the path it is put there too. The suffix must always go just before the trailing extension, or at the end if there is none, so the output files are written where the user expects.

In SaveToSeparateFiles, pointIndex is the position where the suffix goes. It is computed as modelFilePath.IndexOf(Path.GetExtension(modelFilePath)), which finds the first occurrence of the extension text anywhere in the path. For a plain path like "C:\out\data.xtf" that is correct. For a path whose directory also contains ".xtf", for example a folder named "backup.xtf", the suffix is inserted inside the directory name. With no extension, GetExtension returns an empty string and IndexOf gives 0, so the suffix is put in front of the drive letter. The comment even describes this as expected behaviour.

I want the position of the trailing extension, not a text search. So I compute it as modelFilePath.Length minus the length of the extension. This gives the same result for ordinary paths and the end of the string when there is no extension. A LastIndexOf would fix the directory case, but with an empty extension it probably still returns an awkward index, so arithmetic on the length is clearer. The comment needs rewriting to match. Tests should cover a normal ".xtf" path, a path with no extension, and a directory whose name contains the extension text.